The request type that every data source builds for fetching feeds has an opaque name, `YAL`. This file's RSS video feed source and the Vimeo, Facebook and media RSS sources all use it. Readers can't tell what the type represents without digging. Rename it to `NetworkRequest` everywhere it is used so the code is easier to follow. Behaviour must stay exactly the same.

In this file the RSS video feed source uses `YAL` in two places. One is the cache-key delegate near the top, which takes a request and returns the hash code of its `Url` as a string. The other is the expression that creates the `ICL` request. That expression builds either the header-carrying variant, with the user-agent header, or a plain variant with a null `WebHeaderCollection`, both using the cache dependency name "RSSVideoFeedCacheDependency". The type is only being renamed to `NetworkRequest`. Constructor arguments, cache keys and header handling stay as they are. I don't want to add an alias or a wrapper beside the old name. Two names for one type would keep the confusion going.

The type declaration itself has to change, along with every other user. That includes the Vimeo source's `CreateRequest`, `HasMorePages` and `GetNextPageRequest`, the Facebook request builders (including the cast to null in `GetNextPage`), and the media RSS and album/photo sources. Other files probably reference it too, so a full project search is needed. The build is the main check. Beyond that, a test should confirm that feed requests still produce the same URL-hash cache keys and headers as before.